The date helper methods that give the last day of a week and the last day of a month each store their result in a local variable that exists only to be returned on the next line. This adds noise to small utility code. Tidy them to return the computed value directly, with behaviour unchanged.

GetLastDayOfWeek takes the first day of the week from GetFirstDayOfWeek for the given culture and adds six days. GetLastDayOfMonth takes the first of the month, adds one month, then subtracts one day. Each result goes into a local, lastDayInWeek or lastDayInMonth, and the next line returns it. The temporaries carry no extra meaning, because the method names already say what the value is. So I return the expressions directly and leave the arithmetic exactly as it is. I keep the existing comment about month lengths and leap years, since it explains the AddMonths(1).AddDays(-1) trick.

Nothing else depends on those locals, so no callers need to change. Any test should confirm behaviour is identical. The cases worth pinning are February in leap and non-leap years, a 30-day month such as April giving April 30, and the week end under cultures that start the week on Sunday and on Monday.